The main window shows the business panel beside the preview panel, but two things are missing. A request to show a navigation pane item does nothing, so a request to bring the contacts into view leaves the window as it is. Nothing opens the entities' detail windows either. Contacts live on the company tab, so that tab should come to the front when contacts are asked for. The main window should also make sure detail windows can be opened once it starts.

Today frmMain only builds the split, fills Panel1 with the business panel and Panel2 with the preview panel in Initialize, and sets up the Skype bridge. It registers no handler of its own. So the "Main.Shell.SupportedKeys.ShowNavBarItem" action reaches no code in the main window. Nothing here creates the detail form manager, "Entity.EntityDetail.Modules.FormManager", either. Without that module, opening an entity's detail window from a list panel probably has nothing to answer it.

I'll override RegisterHandlers. I call the base first, then add the ShowNavBarItem action. The handler casts the args to ShowNavBarItemArgs and acts only when Type is NavBarItemType.Contacts, since only contacts have a home among these tabs. For other types it returns null and does nothing. It finds the company panel through ModuleInfoCollection's PrimaryModule for "Entity.Panel.Modules.ctrlCompanyPanel", then walks up to its parent TabPage and selects that page in its TabControl. I don't add a new link from the business panel; walking up the parents uses the layout that is already there. The panel may not exist yet, or may not sit on a TabPage, so a null module or a non-TabPage parent has to fall through quietly rather than throw.

In Initialize I create the FormManager module, with frmMain as its owner, but only when its NumItems is 0, so a second Initialize doesn't start a second manager. I do this before the panels are shown, because they may ask for detail windows as they load. Tests should check three things. A Contacts request selects the company tab, and any other type leaves the selected tab alone. A missing company panel causes no error. Calling Initialize twice still leaves a single FormManager.